When a request finds the session token expired, the app opens the password verification screen. After the user re-enters the password and that screen closes, the app lands on the password screen's parent, not the screen the user was on. It should return to that screen, so work in progress isn't lost.

Today the navigation service keeps a queued view model type, parameter and bundle. When the token expires, it sets IsTokenExpired and navigates to PasswordVerificationViewModel with TokenExpired. Closing that screen goes back to whatever is queued, or else to the password screen's parent. The screen whose request hit the expiry was already navigated to, so nothing is queued for it. That is why the user ends up somewhere else.

My fix is to remember the type of the last screen shown in Navigate, just before base.Navigate runs. Then, on expiry, I fill the queue with that type only if nothing is queued yet, so an existing queued navigation still wins. Tabs (BaseTabViewModel subclasses) must not overwrite this value: a tab shows inside its tab bar's screen, which stays the screen shown, so re-opening it should go back to the tab bar. I only queue the type, not its parameter. Screens that need one may still need a look. A test should check that after re-verifying, the original screen (e.g. InboxTabBarFragment) ends up on top.